The settings panel misbehaves when it is opened and closed quickly. After a few fast taps on settings and close, or opening it again while it is still animating, the panel can end up hidden when it should be visible. Repeated opening also keeps piling up subscriptions to its visibility state. The panel should always reflect the last open or close request, however quickly they arrive.

Right now every call to `VPad.BtnShow` subscribes `padRect.gameObject.SetActive` to `isShow` again, so subscriptions pile up until the component is disabled. Separately, the instant show path (type 0) sets `isShow` true without stopping a hide animation that may still be running, and the instant hide path does not stop a show animation. A tween left over from an earlier tap probably finishes after the newer request and puts the panel back into the old state. That would explain why a fast settings/close/settings sequence can leave it hidden.

I'll store the disposable from `BtnShow`'s subscription and dispose it before subscribing again, so there is one live subscription besides the one set up in `OnEnableInScene`. I'll also update that method's comment. In the type 0 cases I'll kill the opposing tween (`hideTween` when showing, `showTween` when hiding) before setting the state. The test should tap settings twice, call `BtnShow(0)` directly, wait 0.5, and check that the panel is active. Then it should fire close, open and close in quick succession, tap settings again after the wait, and check that the panel is still active.